The LightingControl enum lists the same controls twice: a second set of values (none, DimPlusOff, OccP125, Occ9125to250, InstNoDaylt, InstDaylt, Demand, Clerestory, Slats, Lightshelves) mirrors the first ten under different names. Users see duplicate choices in localized dropdowns, and code may store either spelling for one control. The enum should offer only one value per control.

LightingControl begins with None = 0 and nine named controls. After the step and daylight-sensor entries, it ends with a second run of names that look like alternate spellings of those first ten: none beside None, DimPlusOff beside DaylightDimming, OccP125 and Occ9125to250 beside the occupancy sensors, InstNoDaylt and InstDaylt beside the tuning entries, then Demand, Clerestory, Slats and Lightshelves. Because the enum uses LocalizedEnumConverter, every member probably shows up as its own choice in the UI. The plan is to delete the trailing ten and keep the members through Area__75_to_2500_sf__Institutional_Tuning_5. Mapping the aliases onto the earlier values is an alternative, but that keeps both names in view.

The enum has no explicit values apart from None, so the remaining members keep their current ordinals. Only the removed ones lose their numbers. Anything that parses these names from saved data or input files, for example with Enum.Parse, still has to be checked and pointed at the canonical members. The same goes for any localization resources keyed by the removed names. A test should confirm that those old strings resolve to the right member, or fail in a clear way, and that the converter lists each control once.